The VirtualCDUpdater form's code is full of leftover clutter. Locals are declared null and then assigned a line or two later. Some variables are reset to values that get overwritten at once. Colours go through single-use temporaries with shouty names like BLUE and GREY. The admin check spells its principal variable "principle". None of this changes behaviour, but it makes the methods harder to read and review. I'd like the form tidied so each variable is declared where it first gets a meaningful value, with clear names, while every method behaves exactly as it does now.

The form code repeats one pattern: declare a local, set it to null or empty, then assign the real value a line or two later. In UpdateCdCombos, selectedDrive starts as null, is immediately set to string.Empty, and may then take the selected item's DriveLetter. selected is initialised to null at its declaration and then set to null again before the combo is rebuilt. IsoFolderPath declares rtnVal and attrs as null, and IsoFilePath does the same with isos. buttonLoadIso_Click declares isos and initPath as null, nulls isos again, and only then fills both. VirtualCDUpdaterForm_VisibleChanged creates a null WindowsPrincipal named principle and assigns it on the next line.

None of these early assignments is read before it is overwritten, so I can fold each declaration into its first real assignment. That leaves the observable behaviour unchanged. In UpdateCdCombos, selectedDrive becomes a single declaration with string.Empty, still overridden when comboBoxCd.SelectedItem is not null. The second selected=null goes, because the variable is already null at that point. In the progress loop, the progress=0 just before the do block is dead, because the first statement inside the loop reads CurrentProgressPercentage into progress. I'll check that nothing between that assignment and the loop body reads progress. I also need the declaration of progress to stay definitely assigned for the compiler; since the loop body always runs once and assigns it first, that should hold.

I am deliberately not going further than folding declarations. In IsoFolderPath the attrs[0] indexing can throw when the assembly lacks Company or Product attributes, and the comment already says so. IsoFilePath returns whatever Directory.GetFiles lists first, whatever its extension. In buttonLoadIso_Click, initPath and isos are computed but, as far as I can tell, not used for the dialog, although the Directory.GetFiles call still touches the folder. Changing any of these would change behaviour. That includes the side effect that IsoFolderPath creates the directory. So this pass keeps those calls and their order exactly as they are.

For names, I'm renaming rtnVal in IsoFolderPath to folderPath, since that says what the string is. In VisibleChanged, principle becomes principal, which is the correct word for a WindowsPrincipal. In the panel colour code, the BLUE and GREY temporaries are used once each, so I'll pass Color.FromArgb(92,150,203) and Color.FromArgb(200,200,200) straight to panelDevice.BackColor. The RGB values stay the same.

Other files in the solution get the same kind of tidy-up, such as removing redundant casts and single-use locals. Those are separate edits. Here the only thing that matters is that every renamed identifier is replaced everywhere it appears in its method. principal has to be renamed in both the declaration and the IsInRole call. folderPath has to be renamed in the Exists check, the CreateDirectory call and the return. A stray old name would simply fail to compile, so the build itself catches that.

Since this is meant to be behaviour-neutral, a test should confirm nothing moved. When the combo has no selection, UpdateCdCombos should still restore no previous drive. IsoFolderPath should still return CommonApplicationData\company\product\VcdUpdater and create the folder when it is missing. IsoFilePath should still return an empty string for an empty folder. The device panel should still show the blue colour when a CD is selected and grey when none is. A build with warnings enabled is also useful to confirm no unused-variable or unassigned-variable warnings appear.